The turn-switching code in GameStateManager keeps a boolean named `current` that actually means "the player who just threw is Players[0]". The name is misleading and makes the tour-counting condition hard to read. Rename it so the logic is clear, with no change in behaviour.

When a player's turn ends, the code resets `player.Throw`, then checks whether that player is at index 0 of `GameController.Instance.Players`. If so, the turn passes to Players[1]. Otherwise it passes to Players[0] and `CurrentTour` is incremented, and the result panel probably shows once `CurrentTour` exceeds `NumberOfTours`. The flag is called `current`, which suggests "current player" rather than "is the first player". Because of that, `if (!current)` reads as though the tour advances when something is not current, and the comment above it has to explain what is really going on.

I am only renaming the local to `isFirstPlayer` in its declaration, in the ternary and in the negated check, so the condition reads the way the comment describes. I considered restructuring the two-player assumption, but that would change behaviour and is out of scope. The variable is local, so nothing else needs updating. Existing tests of turn switching and tour counting should pass unchanged.